In the business layer, local variables holding business objects have opaque abbreviated names. One example is `ncpb` for the light sensor calibration object, and `htbi` does the same job in the group controller configuration fetch. Their meaning is unclear from the name, which makes the calibration rollback path hard to follow and review. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly as it is today.

The calibration routine creates a LightSensorCalibrationBusiness object and stores it in a local called `ncpb`. Only for LNS sessions does it go on to FetchLNS, then Calibrate with the measured illumination. If Calibrate throws, the catch copies the stored `_NvoLsLuxLevel__UCPTminDeltaLux`, `_SCPTgain_Multiplier` and `_SCPTgain_Divisor` back into the public properties. It then attempts SaveLNS and swallows any error from that save before rethrowing. On success it calls SaveLNS and then BusinessUtilities.SetLastCalibrationValue. The logic is fine. The problem is that `ncpb` tells a reader nothing, and the rollback block references it seven times. I'm renaming it to `calibration`.

In the group controller configuration fetch, `htbi` becomes `configuration` for the same reason. I'm keeping this to a local rename and leaving the class's underscore-prefixed backing fields and the method signatures alone. Touching those could reach callers in other places that I'd still need to check. The same goes for the `throw ex1` rethrow, which resets the stack trace. Changing it would alter behaviour, so it stays out of this change.

The new names must not shadow or collide with any parameter or field already in scope in either method. `configData` is nearby but distinct, and I'll still check each enclosing method's parameter list. The rename is purely lexical, so existing tests should pass unchanged. The tests worth having still pin the rollback: when Calibrate fails, the previous gains and minimum delta are written back and the original exception reaches the caller. The success path saves and records the last calibration value. Non-LNS tech types do nothing.